The first-run test does not start from a true factory reset. It sets the remembered login in Preferences so the start-up login is skipped. After a reset, Preferences is empty, and first run must still work from that state: sign in, add the chosen school, then ask for the start-up login, then open the main window. The test should cover exactly that path.

Today FirstRunSignsInAndAddsTheChosenSchool prepares Settings.db with "update Preferences set LoginState = 1". That marks the start-up login as remembered, so the run goes from LoginForm through the school setup straight to MainForm. This hides two things. It never shows how the program behaves when the Preferences table has no row at all, which is what the factory reset leaves. It also skips the start-up login that a fresh install would really ask for. The program probably reads LoginState from a single row. With the table empty, that read may fail or give a default, so the program side likely needs a look to make sure a missing row counts as "not remembered" and does not throw.

I'll change the setup to "delete from Preferences" and update the summary comment to match. After the school setup dialog, I'll queue a LoginForm2 handler that fills userNameTextBox and passwordTextBox with "1" and clicks loginButton. The MainForm handler then checks the title as before. The test pins the order: sign-in, school choice, start-up login, main window. If the program either skips LoginForm2 or fails on the empty table, the MainForm handler never sees the window and the title check fails. I'm not adding a remembered-state assertion here, because the other startup test already covers that.